The BridgePlacementSystem class has accumulated small bits of clutter in a few methods: a stray double semicolon in the reset code, and throwaway local variables that only copy a value or parameter before it is used once. None of this affects gameplay, but it makes the code noisier to read. The goal is to tidy these spots without changing behaviour.

In the reset block, BridgeCountTotalIndex = 0 ends with an extra empty statement. Three other spots make a local copy only to use it once. In the method that builds tReturn from an ordinal index, the bridge transform's position goes into vPos and is then assigned to tReturn.vPos. In BridgePlacementType, randType is copied into nRandType, which is only checked against 100. The list-building loop stores bridgeType.Length in nCount and casts each element into temp before adding it to listBirgeType. I want each value used directly. Nothing is reassigned between the copy and its use, so the behaviour is the same.

The nCount local in the list builder needs care. The class has its own field nCount, which the reset code sets to 0. The local hides that field inside the method. After the cleanup, the name in that method refers only to the field, and the loop no longer uses it, so the field's value is not touched there. bridgeType is probably not changed during the loop, so reading its Length on every pass gives the same bound. The cast to int[] stays, so a bad element still fails the same way. This is cleanup only. The useful check is that the existing scene still places bridges exactly as it did, including the randType == 100 branch.